Several background tasks and HTTP helpers in the Droid project store a result in a local variable only to return or reassign it on the next line. This adds noise and makes the code harder to read. Clean these up so each result is returned or assigned directly, with no change in behaviour.

In this file, DoInBackground calls _pago.getPagoResult with the nine @params elements, each turned to a string. It keeps the result in a local _result and then returns it. That local does nothing. Returning the call directly gives the same value and the same exceptions. The existing comment still holds: fewer than nine elements throw IndexOutOfRange on the background thread, and a null element throws on ToString. I keep the comment and add no guarding, because this is a tidy-up and not a fix. The same pattern sits next door: listaBancos and getMontoFecha go through a temporary before being returned. ReadAsStringAsync is stored in apiResponse and then copied into jsonRespFinal. DownloadString is stored and then has ToString called on it, which is redundant on a string.

I'll make the same edit in those places so the code stays consistent. OnPostExecute should still get the same object, so the results handed to it need no other change. There is no new behaviour, so a test only has to confirm that the returned strings match the current output. The simplest check is that the existing payment, bank-list and amount flows still pass.